Localized exceptions created with their parameterless constructor carry no message id. Today reading their Message, serializing them, or deserializing them probably fails on the missing resource string. They should fall back to the default exception text and keep that text through a serialization round trip.

Each localized exception keeps a resourceString that only the message-id constructors fill in. Message always calls the generated FormatString with MessageId and ResourceArguments. GetObjectData calls resourceString.ToXml() unconditionally, and the serialization constructor passes whatever string it reads straight to FromXml. With the parameterless constructor, resourceString is null, so serializing fails on that ToXml call. The Message getter probably fails too, depending on how MessageId and ResourceArguments handle the null. I'd rather guard against null at these three points than invent a dummy message id, because base.Message already gives the framework default text.

So Message returns base.Message when resourceString is null. GetObjectData stores null. The deserializing constructor skips FromXml when the stored value is null. The same generated pattern sits in several exception classes across namespaces, and each needs the same edit. Any others found by the test's type enumeration still need a look. The test runs over every localized type. It checks that the trace logged under "LanlaNex.Platform.Exception" contains the default ApplicationException text, and that Message still equals that text after a BinaryFormatter round trip.